PlayerCharacter loads its weapon skill table inconsistently. The bow and sword setup in this part of the class stores the ice skill ("IceArrow"/"IceSwing") in a field called defaultIceArrowPrefab, while other parts of the same partial class store the same lookups under other names. The ice attack should land in one shared field everywhere, so that code using it sees whatever the current weapon loaded. Separately, the hunt-bonus tip still resolves its localized text through Global and should use GameContext.

In this part of PlayerCharacter, the weapon branch fills five skill slots from GameDataTables.Instance.SkillParamsByName. These are AttackData, BossTalk, an ice slot, ButtonCancel and ButtonYes. For a bow they come from the Arrow family; otherwise they come from the Swing family, ending in "LightningSwing2". Here the ice slot is written to defaultIceArrowPrefab. Other parts of the class write the same IceSwing/IceArrow lookups to IceAttack or IceAttackData. The staff branch even overrides its IceBall with "SnowBall" for tier 10013. Any reader of the ice slot can only see one of these fields, so depending on which path ran it may find null or stale data. Its name also wrongly suggests a prefab. The clean fix is to point every lookup at a single ExtraAttackData field rather than keep parallel names. The other partial-class pieces are being converted at the same time. The old fields probably need removing once nothing else references them, and that still needs a look.

CoTip formats "HUNT_BONUS" with huntMaxStepInVillage / 100 + 1. I am switching its string lookup from Global.GetLocalizedString to GameContext.GetLocalizeString. I still need to confirm the two return the same text for that key. A test should check that equipping a bow fills ExtraAttackData with IceArrow and a sword fills it with IceSwing. Another should check that the tip text still formats the step count.